The match harness hangs or crashes in several places. After an emergency-match or Amazon-recheck run, when Exit is unchecked, the window freezes for the whole two-hour wait before the next run. When a run fails partway (for example a non-numeric product id, or a queued pair whose match cannot be logged), the completion handler throws instead of ending cleanly, and the operator gets no status message. The per-seller "last matched" record for non-regional sellers is written against the wrong seller and without the match results. Choosing a widget with nothing selected also throws.

Each RunWorkerCompleted handler for product, client, emergency and Amazon-recheck matching starts by casting e.Result straight to double. That only works when the worker finishes normally and returns a bare number. If the worker ends early and leaves Result null, or returns something richer, the cast throws on the UI thread. The product, emergency and recheck workers probably need to hand back a status message along with the elapsed seconds, such as "Error logging match" when a queued pair cannot be logged. So those three handlers should accept a Tuple<string, double>, put Item1 into _lblQueueStatusMessage, and take the seconds from Item2. If the result is a plain double they use that, and otherwise 0. The client-match handler has no message to show, so a safe `as double? ?? 0` is enough there. That lets a non-numeric product id reach the code that turns _btnProcess back on. I still need to check that every DoWork path for these workers sets Result to one of those two shapes.

The freeze comes from Thread.Sleep(7200000) inside the emergency and recheck completion handlers. Those run on the UI thread, so the form stops pumping messages for two hours. Moving the sleep into the worker would keep the BackgroundWorker busy and would not fit with calling RunWorkerAsync again from the handler. A timer would split the restart logic across two places. Making the handlers async void and awaiting Task.Delay keeps the same order of steps. The label reads "Sleeping for 2 hours", the wait happens without blocking, and the worker restarts afterwards. async void is acceptable here because these are event handlers. Once the delay ends, the continuation runs back on the UI thread, so RunWorkerAsync is still called from there. One edge case: the _cbExit check happens before the delay and not after it. Ticking Exit during the wait will not stop the restart, so I will note that rather than change the current behaviour.

In comboBoxWidgetTags_SelectedIndexChanged, SelectedValue can be null while the combo is being bound or cleared. Calling ToString on it then throws. Returning early when it is null is the smallest fix, and it leaves the tags list as it was.

In ProcessMatchNonRegionalSellers, the logging calls and UpdateProductLastMatchBySeller use setSellerId, and the update is passed logger where the match results belong. I am not sure what setSellerId refers to at that point. The surrounding loop works with sellerId, and the record should be keyed on the seller actually matched, so I will use sellerId in the Error and Info metadata and in the update call. I will pass results so the stored result code reflects the outcome. I need to confirm that the parameter in _dbHelper expects that results object.

The tests should pin each of these down. For a regional product, automatch_product_seller_last_updated should hold one row per seller with the expected result code and content-store flag. The existing "unknown product" case should also take a non-numeric id and still end without logging. Client matching with "abc" must leave _btnProcess enabled. An emergency queue entry for a product that cannot be logged must show "Error logging match" in the status label.

For responsiveness, run each of the emergency and recheck tabs with Exit unchecked and an interrupt timer set at 30 seconds. The run must return well before the timer fires and leave "Sleeping for 2 hours" on the label. With the old blocking sleep, the timer would interrupt the sleeping UI thread, so the test fails in a clear way rather than hanging.